Across the market scripts, helpers hold values in throwaway temporaries such as temp, temp2, s, l and pl that exist only to be returned or passed on at once. This makes simple code harder to read. The code should be tidied so these helpers read directly while behaving exactly as before.

In ShowTexture, LoadPic puts the result of Resources.Load cast to Texture2D into a local named temp and then returns it. OnClick builds the "ChaShowPic/" + ChaChoice + "/" + ClothChoice string into s only to hand it to LoadPic. Neither local adds any meaning. The same pattern repeats in ShowCharacter, ConfirmBuy, MarketItemClick, VehicleShow, PetShow and others, so I am tidying them together. I am inlining the expressions and not introducing a shared loader. A shared helper would touch every caller and widen the scope beyond a readability pass.

Behaviour must not change. The path string and the evaluation order stay the same, and LoadPic still returns null when the resource is missing or the cast fails. MakePixelPerfect and the 1.5 scale follow unchanged. Where a name actually helps, as with the parsed number in GetClothPanelInfo, I keep a local and give it a clear name instead of dropping it. There is no logic to test beyond checking that the same textures appear on click.